The save-slot code in DataManager uses names that don't say what they hold. The load method's index parameter is just `num`. The placeholder objects that fill empty slots are called `caution`, which suggests a warning rather than an empty slot. Anyone reading the load/save slot logic has to work out what these mean. Rename them so the code reads clearly, with no change in behaviour.

Today `GetLoadData(int num)` returns null when `num` is below zero or at or above `maxSaveDataLength`. Otherwise it returns `loadDataList[num]`. When nothing is stored, it first builds `maxSaveDataLength` entries, each a new `InGameSaveData` with `isEmptyData` set to true, and saves them with `SaveUtility.SavePrefs(dataKey, ...)`. A similar loop further down fills `saveDataList` the same way. In both loops the local is named `caution`, which is unclear. It is really an empty-slot placeholder, so `emptyData` describes it. The parameter becomes `dataNum` so it reads as a slot index.

These are pure renames. The bounds check, the fill count, the `isEmptyData` flag and the persistence call all stay as they are. The locals are scoped to their loops, so nothing outside changes. The parameter name can matter to callers that use named arguments, though, so I still need to check call sites elsewhere for `num:` before renaming. A test would only need to confirm that out-of-range indices still return null and that a fresh load yields empty slots.